The WalkButton's frame counter for the green click tint is stored in a field named `_i`, which says nothing about its purpose and reads like a loop index. Give it a descriptive name so the tint logic is easy to follow. Behavior must stay exactly the same.

Today `_i` is set to 5 in the click callback, alongside turning `color` green and calling `_manager.Walk()`. In Render, after `Button.Draw`, it is checked against zero. At zero, `color` goes back to `Color.White`; otherwise `_i` is decremented. The doc comment already says the field counts Render calls left before the tint resets, but the one-letter name hides that wherever the field is used. I'll rename it to `_tintFrames`, which matches the comment and the "5 rendered frames" wording in the callback.

The rename only touches this field's declaration and its three uses, so the 5-frame value, the check and the decrement all stay as they are. A private field wouldn't normally be referenced elsewhere, but I'll still search the project for `_i` on WalkButton to be sure. No new test is needed beyond confirming it builds and the tint still fades after six drawn frames.